The Payroll code file imports several namespaces it does not seem to use, including the `i` alias for `SydaLor.Core.Interface` and the `SydaLor.Presentation.RichEdittControl` and `SydaLor.Core.Grid.Print` namespaces. These imports tie the file to assemblies it does not need. The file should import only what it uses and should behave exactly as it does now.

The file in `SydaLor.Payroll` imports these namespaces:
- `DevExpress.RichEdit.Model`
- `SydaLor.Core.DataSets`
- `DevExpress.XtraGrid.Views.Printing`
- `SydaLor.Core.Grid.Print`
- `SydaLor.Presentation.RichEdittControl`
- `SydaLor.Core.DataModel`
- the alias `i` for `SydaLor.Core.Interface`

Probably none of them is used. Stale imports like these make the file depend on projects and namespaces it does not need, and they get in the way when the surrounding code is reorganised. Other work, such as the new document feature, is reshaping things around this file. My plan is to delete only these directives and leave the code body and the imports still in use alone.

Before deleting each one, I still need to check the file body. I have to confirm that nothing writes `i.` anywhere. I also need to confirm that no type name resolves only through one of these namespaces, such as a print link, a rich-edit helper or a dataset type. A removal might also change which type an ambiguous simple name binds to, so I have to watch for that.

A full build is the real test. The project should compile without new errors, and the Payroll form should load, print and query just as it does now.